When the chapter panel refreshes more than once in quick succession, the animated dots along the chapter path can be built by several overlapping runs at once. This leaves duplicated or conflicting dots. Each refresh should show only one clean dot sequence for the current state.

The refresh code in NewChaptePlane stores mHasBTnum into DungeonsManager.instance.mLastBTnum[nChapter]. It then fires CreateDianCoroutine(beginCur, mHasBTnum) with StartCoroutine and keeps no handle to it. If the refresh runs again before that coroutine finishes, for example after another setInfo or a quick chapter switch, a second coroutine starts alongside the first. Both then create dots, and the older one works from stale beginCur and count values. Nothing can cancel the earlier run because its handle is discarded.

I plan to keep the Coroutine returned by StartCoroutine in a field and stop any previous one before starting a new one. That is narrower than StopAllCoroutines, which could kill unrelated coroutines on this view. I still need to check whether CreateDianCoroutine clears dots that a stopped run already spawned. Otherwise partial leftovers may remain. A test should trigger two refreshes back to back and confirm that only one set of dots exists, matching the latest state.